The blockchain sync loop no longer matches the shared enums. Sync types and bet events now go by one agreed set of names, and the repositories already use it. This loop still compares against the older names: reorg and regular for sync types, and betCreation, increaseRate, winClaimed and the like for bet events. The build breaks here as a result. The loop should use the same names as everywhere else while keeping its behaviour. A stored resync marker must still restart the network, and normal sync must still scan trackers, houses and oracles. Bet transactions must still be stored by event kind.

Today the main sync loop branches on SyncType in three places. First, a stored marker of SyncType.reorg on lastSyncedBlock drops the cached SelectedHouse entry, deletes bets, and resets net.lastSyncedBlock to net.startSyncBlock with net.syncType set to regular. Second, tracker, house and oracle scanning runs only when the stored type is regular. Between almost every step it checks whether net.syncType has flipped to reorg and, if so, continues, so the block is not stored and the range is rescanned on the next pass. Third, at the end the history row is written back as regular together with toBlock. Separately, the bet-storage section calls _housesRepository.updateBets once for each BetEvent value, except that the last call takes two values together, raising syncPercent from 59 + syncShift to 65 + syncShift.

The cause is naming drift. The other repositories now set SyncType.resync when they detect that a resync is needed, and mark failed transactions with TransactionState.failed. They filter bets on BetEvent.placeBet, callBet, increaseWager, removeBet, settleWinnedBet and settleCancelledBet. This file still names members that the enums probably no longer define. I will go through every use to be sure. It also has to agree with what the other repositories write: if a repository stores resync on a Blocks row, this loop has to test for exactly that value, or the reset branch never runs.

I could add aliases to the enums so that both names compile. I prefer to rename the uses here. Aliases would leave two names for each value, and since SyncType is persisted on the Blocks table, a single canonical name is easier to reason about. The rename keeps every condition as it is. Reorg becomes resync, and regular becomes normal, in the reset check, the scanning gate, each mid-pass abort, the initialSync guard around SyncEvents, and the final write-back condition.

The bet events need more care, because this is not a one-for-one spelling change. I map each storage step to placeBet, callBet, removeBet, refuteBet, settleWinnedBet, settleCancelledBet, and finally increaseWager or cancelledByHouse. The comments above those calls, such as "Store Increase Rate" and "Store Player Win Claimed", still use the older wording. They probably need a look so they describe what each call now filters. I also need to check that every value the loop can produce is covered by one of these updateBets calls, so no transaction kind is silently skipped.

Edge cases follow from the persisted values. If SyncType is stored as an integer, the renames have to keep the underlying numbers, or existing rows will change meaning. If it is stored as text, existing rows may still hold old names and would need migrating. The enum definitions, the parts of this file not covered here, and any view or JavaScript code that compares these names as strings also need a check.

A test should cover three cases. A Blocks row marked resync must clear bets and caches, restart from startSyncBlock, and end up stored as normal. A row marked normal must run the scanning path. Setting net.syncType to resync during a pass must stop that pass before the block number advances. For bets, one transaction of each event kind should reach updateBets exactly once.